The defence setup records which friend unit is placed in the sixth slot, but not which player lent it. When the setup is built with a friend unit, or loaded back from JSON, the lending friend's player ID is lost. It should be kept in both cases.

When a friend unit is passed in, the code puts its UnitID into unit_id[5] and adds it to unit_data, but it drops friend_unit.PlayerID. The JSON loader reads map_id as a required key and unit_layout only if it exists, and never reads any friend information. So a saved or received setup cannot say whose unit was borrowed. I will set friend_id from friend_unit.PlayerID in the same null-checked branch. In the parser I will read friend_id only when the key is present, like unit_layout and unlike map_id, so older payloads without it still load. JSON integers come back as long, so a plain (long) cast fits if the field is a long. I still need to check how the field is declared, what its default is when there is no friend, and whether the serializer writes friend_id out.

A test should build a setup with a friend unit and check that friend_id matches the unit's PlayerID. It should parse JSON that contains friend_id and check the value, and parse JSON without it and check it loads without throwing.